The PDF report code under Chicklist.ViewModels has accumulated small readability problems. In the inspection-period row, the local variables that hold the period text and day count have names that are unclear and don't say what they hold. Other report classes have decorative emoji in comments, vague or misleading variable names, and redundant expressions. The code should read clearly without changing any rendered output.

In the section that renders the "점검기간" row, I build two strings named cevPeriod and cevDays. cevPeriod holds either a blank date template or the contractor's InspectionStartDate to InspectionEndDate formatted as "yyyy. MM. dd.". cevDays defaults to two spaces. When both dates are set, it becomes the inclusive day count, which is the date difference in days plus one. The "cev" prefix is unclear and says nothing about inspection, so I'm renaming the pair to inspectionPeriod and inspectionDays. The condition, formatting, the +1 inclusive count and the final "( n 일간)" interpolation all stay exactly the same. This is a pure rename and needs no helper method or extra restructuring.

The same cleanup goes across sibling report classes. I'm stripping ✅/⚠️ from comments, renaming a group.Key variable from first to key since it isn't the first item, replacing ff with FormatCheckDate, and collapsing a FontSize ternary whose two branches are both 9. Because output must not change, a test should render a contractor with both dates, one with a null start, and one with only a start date. For those cases it should confirm the period text and day count match the current behavior.